When I switch from a tool to the warehouse cells list in the viewer, the list opens on the whole warehouse and I have to hunt for the cell that holds the tool I was looking at. It should open already narrowed to that tool's cell, and an empty search should still bring back every cell. The viewer tests need to keep covering both the tools list and the cells list.

The viewer test presses buttonAdv_switch and then toolStripButton_Elenco, and expects Grid_Elenco_Magazzino to show the full set of cells. Once switching opens the cells list on the tool's own cell, that sequence probably shows just one row, so the assertions on the whole list would break. I keep the test's intent: after the switch it runs a search with nothing typed (toolStripButton_Cerca, then toolStripButton_Applica) so every cell is listed again, and only then opens the list view. This also pins down that an empty search clears the narrowing rather than matching nothing. A dedicated check that the list opens on the tool's cell is still worth adding, and I need to look at how the viewer tracks the current tool's cell so switching can apply it as the initial filter.

The Drawn helper reads a pixel at cell.X + 2 in the first visible cell to check row and header colours. With the grid's content changing, text or an icon drawn at the left edge of that cell could land on that pixel and report the text colour instead of the background. Sampling at cell.Right - 3, mid-height, is past the text for normal-width cells, so it gives the fill colour. A very narrow first column or right-aligned text would still defeat this, so I should check how the first column is laid out.